The port-lookup method on the native system-info helper is called GetUsablePorts, yet callers treat its result as ports already in use: they skip those ports or report them as taken. The name says the opposite of what the list holds. That misleads anyone reading or calling it. Give it a name that matches what it returns.

The helper here uses SysInfoHelper.GetUsablePorts in two places. In the port-finding loop, it skips any candidate port found in the list and tries up to 10000 ports. In the single-port check, it returns usedPorts.Contains(targetPort). The local variable is already called usedPorts in both places. So both callers treat the list as occupied ports, and the name of the method on the native interface is simply wrong. Its doc comment says only "Returns a list of port numbers", which does not settle the question. I am renaming rather than flipping the callers' logic, because the callers' meaning is the intended one.

The rename changes the interface member to GetUsedPorts. Every class that implements that interface must rename its method too, or the build breaks. I still need to look for those implementations and any other callers. Nothing changes at runtime. A build that compiles is the main check, and the existing behaviour of the port lookups should stay exactly the same.